The lecture page fails outright when a lecture row has no media file, no English text or no Vietnamese text. It also fails when its table has no level, because a null value gets a string method called on it. Related lectures are also missed when the stored level has surrounding whitespace, since only one side of the comparison is trimmed. A lecture with missing optional fields should still render, showing empty text where the data is absent. Related lectures should match on level regardless of padding on either side.

The lecture detail code projects each lecture into an anonymous object. It computes mime from Path.GetExtension(l.files) and turns newlines in l.english and l.vietnam into "</br>". Any of those columns can be null, and calling Replace on a null string throws, so one incomplete lecture breaks the page. Further on, ui.GetValue(lecture, "files").ToString() and level.ToString() throw the same way when the value is null. A table with no level is plausible, since the related-lecture filter already guards l.eng_table.level != null.

I want the smallest fix that keeps the current behaviour for populated rows. Coalescing to "" before the Replace calls gives "" for missing text, and Path.GetExtension("") returns "", so mime becomes empty. For values read through ui.GetValue I switch to Convert.ToString, which returns an empty string for null. That keeps the existing string.IsNullOrEmpty(files) check meaningful. The related-lecture filter currently trims l.eng_table.level and compares it against the raw level object, so a padded level on the current lecture never matches. I trim both sides instead. Computing Convert.ToString(level).Trim() inside the lambda repeats the work per row, but the list is already filtered in memory after AsEnumerable, so this stays consistent with what is there.

The handlers that share the Path.GetExtension pattern get the same ?? "" guard elsewhere. A test should open a lecture whose files, english and vietnam are null and expect a normal page. It should also check that a lecture whose level carries trailing spaces still lists same-level lectures as related.